Closing the main window while several projects are open does not reliably close each one: the shutdown loop can fail partway or miss projects. Every open project should be closed cleanly on exit. The passphrase for reading the config file should also come from the string resources, not an inline literal.

OnFormClosing walks bottomPanel2.Controls with a foreach and casts every child to bottomProjectInfo before calling CloseProject(item, item._parent). CloseProject probably removes that entry from the panel, and likely from bottomProjects too. That changes the collection while it is being enumerated, so the loop can throw or skip entries. The cast also assumes the panel holds nothing but project entries. Iterating the panel backwards would avoid the first problem but not the second. I'd rather take a snapshot of bottomProjects, which is the list of open projects, with new List<bottomProjectInfo>(...), and close each item from that copy. That works for zero, one or many projects. A test should open two or three projects, close the form, and check that every one goes through CloseProject without an exception.

Separately, the config loader passes an inline string to CAES.decryptFromBase64ToString. I'm replacing it with Lookup.StringResources.Get(23945) so the value sits in the resource table like the others. Whatever writes the config file still needs a look: it has to use the same value, so that existing config files still decrypt and their settings still load.